The two worker methods that load a document are named as if they were version 1 and version 2 of one routine. In fact one runs the primary load and the other the secondary load. The names should say what each one does, so readers stop assuming one replaces the other.

Right now the task-starting method builds one DocumentRequest and hands it to two Task.Factory.StartNew calls. One targets ProcessDocument_V1, which casts the state object and calls Loader.RunPrimary with FileName and PageIndex. The other targets ProcessDocument_V2, which does the same but calls Loader.RunSecondary. The "_V1/_V2" suffixes suggest an old and a new version of the same logic, not two different loads. That misleads anyone reading the code. I'll rename them RunPrimaryLoad and RunSecondaryLoad to match the Loader calls they wrap.

This is a rename only. The bodies, the cast, the arguments and the way both tasks are started stay exactly as they are. Both methods are declared "static void" with no access modifier, so in C# they are private. The two StartNew calls should therefore be the only references, and they must be updated in the same edit. A quick search for the old names is still worth doing. A test only needs to pin down that the primary loader and the secondary loader still each receive the request's FileName and PageIndex.